An input argument definition today carries only its key, texts, data type, required flag and optional selection list. Editors cannot group arguments into categories, cannot choose a special value editor such as a signal picker, and cannot attach a value constraint. We want definitions to carry these, and input-related types to sit in their own namespace apart from the output ones.

Right now InputArgumentDefinition sits in the Statements.Definition namespace next to OutputArgumentDefinition and the statement definitions. It exposes Identifier-style data (key, display name, description), DataType, SelectionHelper and IsRequired, all set through its constructors. I am giving it a Category, set through a new constructor overload that takes the category ahead of the data type and chains to the existing selection-helper constructor, so current callers keep working. I am also adding a settable EditContext, which names an editor template and falls back to the one for the data type when null, and a settable Constraint typed as IInputArgumentConstraint. These two are optional, so public setters suit them better than more constructor permutations. Category stays private-set to match the other identity data.

At the same time I am moving the input types (this class, the selection-list base, the undefined-input report) into Definition.Inputs and OutputArgumentDefinition into Definition.Outputs. Every statement file that uses them needs the matching using directive, and I am clearing stale usings along the way. A test should build a definition through the new overload and check that Category, SelectionHelper and IsRequired are all set, and that EditContext and Constraint default to null.